The schema picker is supposed to list only logical and source schemas, leaving out every history schema. Its exclusion names three separate history schema types, while history schemas are now created with a single historical type. Those schemas probably slip into the list. They should stay out.

Right now the method filters DdlManagerInstance.Schemas for schemas whose SchemaTypes contain Logical or Source. It then drops any schema that also carries LogicalHistory, SourceHistory or ImportHistory. The schema enum is being consolidated. The code that creates the "_hdm" history schema now passes SchemaTypeEnum.Historical. Other callers are moving from Master, LDM and RelationalView to Source and Logical. So a history schema probably no longer carries any of the three old flags, and the old check would not catch it. Those per-kind members may also be going away, which would break the build. I'm replacing the three-way check with a single check on Historical. The positive Logical-or-Source test stays unchanged.

I still need to look at how existing repositories' history schemas are tagged. Any tagged only with the old types would need migrating. A test should show that a schema tagged Source plus Historical is excluded, and that plain Source and plain Logical schemas are kept.